When an erode or dilate kernel has no nonzero mask cell inside the window at a pixel, such as at the image edge with a one-sided kernel, that pixel gets the colour of pixel (0,0). It should keep its own colour instead.

In the window scan, bestX and bestY start at 0. They only change once a cell with a nonzero weight is found. The comment already admits the fallback: if no masked cell is nonzero, the pixel at (0,0) gets copied. With a mask like { 0, 0, 1 } on a Size3x1 kernel, the last column's window is clipped at the right edge, so the only active cell falls outside it. That column then takes whatever sits in the top-left corner, which is wrong for both erode and dilate.

I'll start bestY at GetCenterY() and bestX at column, so the "nothing found" case copies the pixel itself. That works as an identity default without a separate branch on found. The comment needs rewording to match. A test should cover a 3×1 row with a right-only mask for both operations. Erode on 10, 20, 30 should give 20, 30, 30. Dilate on 30, 20, 10 should give 20, 10, 10. In both, the last column keeps its own level. I should also check whether other kernel paths probably share the same zero default.